Our UI code reaches the application context through the method call AppContext2.Current2() every time it needs theme colors, fonts, bitmaps or the current theme code. The name is unclear, and because the call looks like it might do work, readers cannot tell it returns one shared object. We want every screen, order-entry panel and live-stream widget to get at the shared context through one clear singleton-style accessor. Behaviour must not change: the same colors, fonts and images should appear on theme changes. The point is readable, consistent code across the codebase.

In this screen's ThemeChanged override, the code calls AppContext2.Current2() once for the theme colors, then again for every label font. That covers calculationTypeLabel, daysTillExpirationLabel, impliedVolatilityLabel, inputHeaderLabel, interestRateLabel, optionPriceLabel, outputHeaderLabel, strikePriceLabel and underlyingPriceLabel, and it does the same for resultsTable. The same pattern repeats in the order-entry panels, button ThemeChanged handlers, the margin info control and the live-stream widget. Some of those use the fully qualified Core2.AppContext2, and they also use GetTheme(), GetBitmap and named fonts such as Font9Bold and Font15. The odd method name is the only real problem. It hides the fact that there is one shared context, and it reads like a factory.

I am switching every call site to AppContext2.Instance, a property, so the access reads as a plain singleton lookup. I could cache the context or the default font in a local at the top of ThemeChanged, as one order-entry method already does with its font variable. That would be a separate restructuring, though. A mechanical one-for-one replacement keeps the change easy to review across many files. It also guarantees the members read afterwards (ThemeColors.Colors, GetFonts().GetDefaultFont() and the rest) are the same as before. The rest of the method is left as it is, including the numeric controls' own ThemeChanged calls.

The Instance property must return exactly the object Current2() returned, including how it is created the first time. Otherwise a ThemeChanged that fires early could see a different or null context. I still need to check whether Current2() stays for other callers or goes away, and I need to find any remaining uses across the project. A test should confirm that Instance and the old accessor return the same reference. It should also confirm that after a theme switch the labels get the default font and calculationTypeLabel gets OptionCalculator_CalculationTypeForeColor.